Calling `Equals` on a scoring result with `null` throws an exception instead of returning false. This applies to `ScoringResult`, and the same gap exists in `ScoringDefectResult` and `ScoringStatisticResult`. A null comparison should quietly answer "not equal". Also, the shared property list used for comparisons should never be seen half-built by another thread, so results compare the same way every time.

Right now `Equals(ScoringResult other)` resets `_lastDifferences` and then walks `_properties`, calling `GetValue(other)` for each one. A null `other` throws there, unless the list is empty. The fix is an early return of false after the reset. That keeps the documented contract that differences describe only the latest comparison: a null comparison leaves the list empty. I'm adding the same guard to `ScoringDefectResult` and `ScoringStatisticResult`, because they share this pattern. In the loop, I'll change the comment to say `other` can't be null there.

While I'm here, the lazy build of `_properties` assigns the shared field first and then calls `RemoveAll` on it. A second thread can pick up the list before RateDate and RateText are stripped, or while it is being mutated. I'll build into a local and assign the finished list at the end. Two threads may still both build it, but each publishes a complete list, so a lock isn't needed.

Tests should pin down three things:
- `Equals(null)` returns false without throwing, on all three types.
- Results differing only in RateDate or RateText still compare equal.
- A real difference still returns false.